When a report's child table is related to its parent by a text column, the child rows cannot be found. The filter puts the parent's value in raw, so a name like "O'Neil 队", with a space and an apostrophe, breaks the comparison. A child table should get exactly the rows whose column equals the parent row's value, whatever characters that value contains.

Right now the child filter is built as "{child column} = {parent value}". The parent row's value goes in through ToString() with no quoting. This works for numbers, as in "ORDERID = 17". A text value, though, ends up as a bare word. Once it holds a space or an apostrophe, the expression is malformed and the select cannot match it. When there is no current parent row, the filter becomes "= null", and that case is fine as it is.

I'll wrap the value in single quotes and double any single quotes inside it. Numeric parents then produce "ORDERID = '17'". I expect the select to convert that string literal to the child column's type, though it's worth confirming this holds for non-string child columns. I'm choosing this over branching on the parent column's type because it keeps one code path and still handles any text. The comment above the filter has to change as well.

The test needs a parent name that has both an apostrophe and a space, plus a second child row with a different delegation. It should assert that exactly one child row maps to that parent, and that the row's F_Name is "张三".